A new farm should start with no animals, so that the buy-animal tutorial is how the player gets the first sheep. Today the default farm state already seeds animals. Several farm tests assume a white sheep is present (the feeding and combing tutorials, the hint panel). They need a simple way to set up a farm as the buy tutorial leaves it.

Right now CreateDefaultState loops over farmSettings.startAnimals and adds an AnimalState for each one. Because of that, every fresh farm, and so every FarmWorld in the tests, already has a sheep before the player has bought anything. I am dropping that loop so a new farm has only its start buildings. That breaks the tests that click the white sheep or wait on a sheep-driven hint.

I could have kept startAnimals just for tests. Instead I am adding a static setup helper on FarmWorld, WithSheep. It matches the existing FarmWorld(setup) constructor and can also be called directly on a live world. It adds one Sheep_White named "Dolly" through the FarmControllerAnimalHandler, taking its id from AnimalState.GetNextAnimalId so ids don't collide.

The feeding test calls it before Reload, so the sheep is saved into the state that gets loaded. The test should pin down that feeding raises the sheep's Level by one before the unlock button is clicked.